The format screen's preview background image gets its width and height from floating-point arithmetic and relies on an implicit narrowing conversion when the bitmap is created. That is fragile, probably under stricter compilers or the Mono runtime that the print path is being adapted for. The image should be built with explicit integer sizes and no change in dimensions.

The resize code in FSFormat builds S_MAINPICTUREBOX's BackgroundImage as New Bitmap(...). Each argument is (PUL_X + 50) or (PUL_Y + 50), divided by BasConst.PD_PIXELSMM_X and multiplied by S_RATE, so both arguments are Doubles. Under permissive conversion rules VB narrows them quietly. Bitmap, though, has several two-argument constructors, and which one a compiler settles on for Double arguments is not something I want to depend on. The same pattern is being fixed in the print menu and the warifu editor, so the aim is consistency across compilers and runtimes.

I'll wrap each dimension in CInt rather than declare typed locals or switch Option Strict for the whole file. That keeps the edit small and matches the sibling fixes. CInt rounds the same way the implicit conversion did, so the pixel size stays the same. Sizes of zero or less would still throw from Bitmap, as they do today. The dispose-after-assign order of OldImage stays the same. A test should check that the bitmap's Width and Height equal the rounded values for a few PUL_X/PUL_Y/S_RATE combinations, and that the project builds under the stricter setting.